The TaskJob business class doesn't compile against the current BusinessModelling library. Its properties refer to IgnoreSystemObjectValidationAttribute through a fully qualified path in the root VELTETOR.Enterprise.BusinessModelling namespace. The attribute now lives in the Attributes sub-namespace, so those references fail. The file also carries several using directives for namespaces it no longer needs. We want the class to build again with the same behaviour: the same properties excluded from system-object validation, and every other attribute unchanged. Other classes in the assembly have similar breakages and need the same alignment with the current API.

Today many TaskJob properties carry a fully qualified global::VELTETOR.Enterprise.BusinessModelling.IgnoreSystemObjectValidationAttribute. These include Description, ExecuteOnStartup, IsEnabled, IsScheduledBySystem, Parameters, StatisticsEnabled, Category, and a couple of non-cloneable, locking-disabled members, one near the top and one just before Parameters. All the neighbouring attributes from our own library are already spelled with the .Attributes segment: ElrivioVisibleInDetailViewAttribute, LockingDisabledAttribute and LocalizableDataAttribute. IgnoreSystemObjectValidationAttribute is the odd one out. It is addressed as if it still sat in the root namespace, and that is probably why the build breaks.

The fix is to put the Attributes segment into each of those qualified names. I could instead drop the qualification and lean on the existing "using VELTETOR.Enterprise.BusinessModelling.Attributes" directive. But this file writes every attribute with a global:: path, and mixing styles in one block of attributes would read oddly. So I keep the fully qualified form and just correct the namespace. The attribute keeps the same parameterless constructor, so I pass no arguments.

While I'm in the usings, I'll remove directives for namespaces the file doesn't use. Those are General.Interfaces, Utils.Xml, Xpo.ModelDeltaCreation and VELTETOR.DMS; I keep VELTETOR.Enterprise.DMS. Some of those namespaces may no longer exist, and a stale using for a missing namespace is itself a compile error. Even if they do exist, they add noise. Before deleting each one I'll confirm that nothing unqualified in the rest of the file resolves through it. Type names from Utils.Xml or the DMS namespaces are the easiest to miss, so I'll check them closely.

One edge case is name ambiguity. If both the root namespace and Attributes ever defined IgnoreSystemObjectValidationAttribute, the global:: path makes the choice explicit. So there is no risk of silently picking the wrong type. Any code that looks up the attribute by reflection must also resolve the Attributes type, or the validation exclusion would quietly stop working. The validation code that checks for this attribute still needs a look to confirm it references the same type.

The other classes need the same sort of alignment. LDAPUser's ModelDefault now uses ModelDefaultValue.False. TaskJobExecution's TimeSpanEditorOptions moves to the new parameter names: timeSpanUnit, minValue, inputFormat, emptyNotNullValue and useCeilingToFullDayForTimeEditor. Another class switches from property.Name to property.PropertyName, and from EntityPropertyBuilder to PropertyBuilder<CustomPropertyCategory, T>. PermissionPolicyUser becomes partial. Each of those files except TaskJobExecution also drops usings it no longer needs. Beyond these, I should search the solution for any remaining reference to the attribute's old root-namespace path, since code generators or templates might still emit it.

For tests, the main check is that the assembly compiles. Beyond that, I want one check through reflection: every TaskJob property that carried the attribute before still carries VELTETOR.Enterprise.BusinessModelling.Attributes.IgnoreSystemObjectValidationAttribute. That pins the validation exclusion so it can't regress silently. A validation pass on a system-flagged TaskJob should still skip rules for those members, as it did before.